On the level select screen, the cursor jumps to another level as soon as the stick leaves dead centre in any direction. The menu counts any non-zero axis value as a press, so a slightly worn or drifting controller makes the selection wander by itself. Small analog noise should be ignored and only a clear push should move the cursor. Keyboard and d-pad input should keep working as they do now. Separately, the page layout for longer level lists assumes two rows per page, so it breaks as soon as the rows per page change.

In HandleMenuInput, each of the four moves checks the raw axis against zero: `horizontal < -0` for left, `horizontal > 0` for right, `vertical > 0` for up and `vertical < -0` for down. Each move also needs the matching change value to point the same way and `axisInUse == 0`. The axisInUse cooldown limits how often a move can repeat, but it does nothing about how far the stick has to travel. A resting stick that reports a tiny non-zero value therefore fires PlayCursorMove and ChangeLevel once per cooldown, forever.

I plan to compare against a shared INPUTDEADZONE constant in all four branches, negated for left and down, instead of picking a number here. If other menus or input code already use a dead zone, they should agree with this one. Whether that constant exists yet, and what value it has, still needs a look. It must stay well below full deflection, or analog input will never register. Keyboard and d-pad axes jump straight to full values, so they should behave as before. The horChange/vertChange direction checks, the axisInUse gating and the down-arrow clamping that uses downScrollAvailable all stay as they are.

The layout code puts each level button at a y position that moves a full page off screen for every two rows, then shifts back up by `rows / 2 * 2` increments. That 2 is written out three times and stands for rows per page. I'll use LEVELSELECTROWS in all three places so the paging follows the configured page height. This keeps the same sense the nearby comment describes: drop by the off-screen increment, then climb back the rows already used. When the rows per page is two, the result is the same as today. I'll probably update the comment so it no longer says "two rows" outright. `rows` is probably an int, so the division already truncates before Mathf.Floor. If LEVELSELECTROWS is an int as well, that truncation stays the same, which is what the page arithmetic relies on. Any scroll logic that moves the view by one page probably needs to agree on the same page height, and that still needs checking.

A test should feed axis values just below and just above the dead zone on each axis. Values just below should leave selectedLevelNumber unchanged. Values just above should move it by one column or one row, within the existing bounds. For layout, with two rows per page the computed button positions should equal the current ones, and a different row count should start a new page at the right level index.